When the gateway logs a user out or removes them from a room because reconnection timed out, the app does not receive the reconnect-timeout reason on the logout and leave-room notifications. Both notifications should report RemoveUserReason.ReconnectTimeOut so apps can tell this case apart from other removals and react to it, for example by prompting the user to reconnect.

In the answer converter, the NtfLeaveRoom and NtfLogout branches fill Reason through EnumConverter.GetEnum<RemoveUserReason>(recv.Reason). The protocol value is kReconnectTimeout, and the app enum member is ReconnectTimeOut, with a capital O. If GetEnum matches by name after dropping the "k" prefix, which it probably does, then "ReconnectTimeout" and "ReconnectTimeOut" never match and the reason comes out wrong. Renaming the app enum member would break apps that already use it. Changing the generic converter could affect other enums. So I will cast the protocol value straight to RemoveUserReason in these two branches. This only works if every RemoveUserReason member has the same number as its protocol counterpart, and I still need to check that against both enum definitions.

In the error-converter test class I will add a test that builds kwg.NtfLogout and kwg.NtfLeaveRoom carrying kReconnectTimeout. It passes each one through AnswerMessageConverter.ConvertToKLPMessage with the kUserGatewayToClient category and the matching message type. It then asserts that both results report RemoveUserReason.ReconnectTimeOut.